Today the application can be started any number of times on one machine. The "-multiuser" argument exists, but nothing stops a second copy when it is absent. Starting it again, for example by double-clicking the shortcut while it is already open, gives two independent copies side by side. Without "-multiuser", a second start should not open another copy. It should bring the running copy's main window to the front, restoring it if it is minimized. With "-multiuser", every start should still run as it does now.

In Main, right after the startup log entry, a loop over args sets blnMultiUser when any argument equals "-multiuser". Nothing else happens with that decision at this point: every start goes on to set up the exception handlers and run. So what is missing is a real single-instance check. The flag is only recorded, never enforced.

I'll move the argument scan into its own internal static method that returns whether startup should continue, and have Main return early when it says no. Making it a separate method lets a test drive it without starting the UI. The method takes a named mutex keyed on Commons.GetAppTitle(), requesting initial ownership. If it was created new, this is the first copy and we keep the handle in the static mutex field. I'm assuming that field exists on Program already; whether it is released or closed at exit still needs a look. If the mutex already existed, I close it, null the field, and look for other processes with the same process name. For each one other than our own Id, I restore its main window if it is iconic and call SetForegroundWindow. Both calls need entries in WinAPI, so I should check that they and ShowWindowEnum.SW_RESTORE are declared there. Under "-multiuser" I return true before touching the mutex, so those copies neither block nor get blocked.

Tests should cover three cases. With no other holder, the call returns true and mutex is set. With a mutex already held and ordinary arguments, it returns false and mutex is null. With "-multiuser" anywhere in the arguments, it returns true, mutex stays null, and blnMultiUser is true. Because these are statics, each test must reset them afterwards.